Several test classes in the LinkIT test project each declare their own small subclass of CPLLCSDKExtensionBase to act as the sub-device owner. These subclasses differ only in id and a few flags. All of them set Base and Entity to themselves, and some also expose apply and end. The duplication should go: one shared owner should serve every test, with each test setting its own flags.

In this relay-list test, a private sealed Owner derives from CPLLCSDKExtensionBase. Its constructor takes DriverControllerCreationArgs, null resources and an id. It sets Base and Entity to itself, sets isEnabled to true, turns on Settings.isDevice and turns off Settings.hasEnableDisable. It also wraps ApplyConfigurationItems as apply and onEnd as end. The adapter rule, UI widget and family tests repeat the Base and Entity self-wiring, and so does the other relay test with its Owner2, with different ids and flag combinations, though only the family test also wraps apply and end. Each copy has to be kept in step with the base class by hand.

I'll pull one public owner into its own file. It takes the data root and an id, does the Base and Entity self-wiring, and exposes apply and end. The per-test flags move into object initialisers at the call site, for example isEnabled = true with Settings = { isDevice = true, hasEnableDisable = false } here. I prefer this to constructor parameters for every flag, because the tests vary in which flags they touch and the initialisers keep each test's setup visible.

One thing needs care. The nested Settings initialiser only assigns into the existing Settings object, so the base must create Settings before the initialiser runs. The tests themselves are the check: each one should still pass unchanged against the shared owner.